Resetting the master's random codes only reports true or false, so when a reset fails the caller cannot say why. It should also hand back the reason, the way other calls to the master do. Fetching the receipts list currently needs the full master terminal record just to stamp which terminal each receipt came from. When no record is passed, the receipts are left unstamped. Callers should be able to give just the master's terminal number, and every receipt returned should carry the terminal it was fetched from.

Today ResetRandomCodes wraps DoJob("ResetRandomCodes", szType) in Done and returns only that Boolean. The text of any failure stays in m_szLastError, and a caller has to know to read it straight away, before another job overwrites it. GetReceiptsList takes a cECRRec objMasterEcr. Its only use is in the record loop, where each cReceiptHistoryRec gets objMasterEcr.EcrNo in m_iGotFromTerminal, and only when the object is not Nothing. Otherwise the field keeps whatever DecodeRecords left there.

For the reset, I will return a result object instead of a bare flag. I am reusing cGetRandomCodesResult, which probably already serves the get-codes call, so both random-code operations report the same way. I will set m_bError to the negation of Done(...), and copy m_szLastError into m_szError only on failure, so the message is captured at the moment it is current. I am not adding a ByRef error string, because the error-and-message pair matches how results are handed back elsewhere in this class.

For the receipts, the method needs only the terminal number, so I will change the parameter to an Integer, iMasterEcrNo, and assign it unconditionally. This removes the dependency on cECRRec for this call and the silent case where a missing record left receipts unstamped. The trade-off is that the caller now always decides what number goes in. A caller that used to pass Nothing will still compile, because Visual Basic turns Nothing into 0 for an Integer, so every receipt would be stamped 0, and I should check what those call sites intend. The GUID:position de-duplication through m_arrGotKeys and the results list stay untouched.

Both are signature changes, so every caller has to be updated. Code that uses ResetRandomCodes as a Boolean must read m_bError instead. Note that this flips the sense: true used to mean success, and now m_bError true means failure. Callers of GetReceiptsList must pass the EcrNo rather than the record. Tests should cover several things. A failed reset should return m_bError True with m_szError equal to the last error, and a successful one should return m_bError False with no error text. Every receipt from GetReceiptsList should have m_iGotFromTerminal equal to the number passed in. A key already in m_arrGotKeys should still not be added twice.